HUD icons and the hit indicator keep drawing through OnGUI even when the HUD camera is switched off, e.g. during cutscenes or menus. They should only appear while the HUD is actually visible, so that turning off the HUD camera hides every HUD element consistently.

Right now HUDIcon.OnGUI only bails out on non-repaint events, a missing texture, zero or negative alpha, or a negative cell. Nothing ties it to the HUD camera, and since OnGUI draws straight to the screen regardless of any camera, disabling the camera tagged HUDCam hides world-space HUD pieces but leaves these immediate-mode icons on screen. HUDHitIndicator has the same gap in its own OnGUI guard.

I'll add a static hudShown property on HUDIcon that looks up the HUDCam camera through Hierarchy.GetComponentWithTag and reports true only when it exists and is enabled. A missing camera counts as hidden, which is the conservative choice. HUDHitIndicator reuses the same property rather than duplicating the lookup. The lookup runs on every repaint per component that passes the other checks. Caching it is tempting, but a cached reference goes stale if the camera is recreated, and whether the lookup is cheap enough still needs a look. A test should check that icons and the indicator draw with the camera enabled, and stop with it disabled or absent.